The entity editor panels use different names for the same members. The read-only toggle, the reset hook, the caption/binding map, the tab host and the entity-loading method each go by several names across editors. This makes the editors hard to use and hard to treat alike through IEntityEditor. Each of these members should have one consistent name in every editor.

In this editor, the read-only flag is exposed as IsAttached. The empty hook that hides Control.Refresh with `new` is called Refresh, and the ControlCaptionMap tracking GlobalValidation, LocalValidation and Mandatory status is exposed as Bindings. Other editors call the same things IsActive, Captions, BindingMap, ControlTexts, NotifyEditorChanged or ClearOverrideGroup. The intended shared names are IsReadOnly, Reset and BindingManager. In this file I rename the members only, and keep the doc comment in step by changing "Refresh any connected objects" to "Reset". The method bodies stay as they are.

Renaming Refresh to Reset is worth noting. Because Refresh hid Control.Refresh with `new`, calls through a Control reference already repainted, and they keep doing so. Callers that invoked Refresh on the editor type will now reach Control.Refresh and repaint, rather than hitting the empty body. Those call sites need a look. The IEntityEditor interface and every caller of IsAttached and Bindings have to change together, or the build breaks. A compile across all editors, plus a check that setting IsReadOnly still toggles read-only state, pins it down.